Restoring saved views does not reliably reconnect them to their three reference nodes. The view loader looks the nodes up by a different name mode than the other import paths for surfaces and members use. Saved views should resolve their points the same way those paths do, so they come back attached to the correct nodes.

When a saved view is rebuilt as a Pat_View, Point1 to Point3 are resolved with CADPanel.FindNode using NodeNameEnum.Input_Name and False for the third argument. The surface-from-string import, AddMembersFromString and the member-division code are moving to NodeNameEnum.DefaultName. They currently use Name or None. If views alone keep Input_Name, a view could fail to find, or could find a different, node than the surfaces and members built against the same names. So I switch the three view lookups to DefaultName and leave the False flag as it is.

I could instead keep a per-call-site mode. But the point is one lookup convention across every importer, and any FindNode caller still on Input_Name, Name or None probably needs a look too. A test should load a saved view whose point names match existing nodes and check that all three points resolve to the same node objects a surface import resolves. It should also cover a name that does not match, to confirm the behaviour under the False flag.